The stronghold tests have no check that a beachhead battle already in progress for a point is visible to the guilds fighting it. A signed-up attacker who asks for battle info during such a battle should get the beachhead battle info back, not the request-battle failure. They should then be able to enter that point's battle and have it accepted. Without a test pinning this down, a regression in how running battles are looked up for a player could pass unnoticed.

The existing tests cover sign-up, buying, reporting and the failure path where a Ready request is answered with RequestBattleFail. Nothing drives the server into a live beachhead battle and then asks, as a player, what that battle looks like. Waiting for the real schedule to fire AllPointFightStart is not practical in a test. So I want to start one battle directly on the server thread, the same way that start does. I build the attacker list from the signed-up guild's GuildPointInfo, wrap it in the list of lists that StartOneBeachheadBattle expects, and take the defenders from GetPointFightDefenceList for the point.

The setup needs two players. Player c creates a guild and signs up as main attacker. Player d's guild is made owner of the point, so there is a defending side. After the battle starts, c sends a BattleInfo request. The reply id needs a name, so the test class needs a constant for BeachHeadInfo next to the other message ids. I receive either BeachHeadInfo or RequestBattleFail and assert which one arrived. That way a broken lookup fails with a clear wrong-id assertion instead of waiting on a reply that never comes.

The test also has to show the battle is usable, not just listed. So c then sends a Battle request for the point, and the test expects BattleOK carrying that point id. I check only what the player sees: the reply id and the point number. I do not assert on the contents of the beachhead info, which would tie the test to a serialization layout it does not need to care about.